Seconds-per-hour, seconds-per-day and seconds-per-week values are written out as bare numbers (3600, 86400, 604800) all over the time-handling code. This covers the debug clock, the server time sync, traffic scheduling, the day-of-week helpers and the ATC timing checks. The literals are hard to read, easy to mistype, and nothing ties the copies together. I want every place that converts between hours, days, weeks and seconds to use one shared, clearly named definition, so the intent is obvious at each use. Simulation behaviour must not change at all.

In DebugTimeManager the tick computes simLocalSecondsOfDay by adding LocalTimeZoneOffset times 3600 to the zulu seconds. It then applies a double modulo by 86400 so that negative offsets land back in range. Zulu hours and minutes are derived by dividing by 3600, and by taking the remainder mod 3600 and dividing by 60. The day wrap fires when simZuluSecondsOfDay reaches 86400 or more. Traffic seconds are simDayOfWeekNum times 86400 plus the zulu seconds, both in the tick and in Start. The same literals recur in ServerCommunicator, the TrafficAI flight-progress and mid-taxi code, StringUtilities, and the IFR and runway-separation timing. Nothing links those copies, so a typo in one silently desyncs traffic from the clock.

I'll point all of these at a shared TimeConstants holder with OneHourInSeconds, OneDayInSeconds and OneWeekInSeconds, which every caller can reach. A per-class private constant would still leave the values duplicated across files. Using TimeSpan would bring in doubles and conversions that are wrong for this integer math. The constants must be int so that the integer divisions and the % behaviour stay exactly as they are. Where they multiply floats, as in distance over speed times an hour, the implicit int-to-float conversion gives the same result as 3600f. I'll leave the minute divisor of 60 as a literal for now.

The edge cases to protect are the ones the comments describe. Zulu 3600 with offset -5 must still give local 72000. A negative week remainder must still gain one week. An hour index outside 0..23 must still fall back to Day. A test should pin the local-time conversion for negative offsets, the day wrap at exactly one day, the traffic-seconds formula, and DivRem splitting 601200 into day 6 with 82800 seconds. It should also confirm that the constant values equal 3600, 86400 and 604800.